The matrix tests check their results by building SQL text with the diagram GUID and ID pasted into the string, and by calling a test query helper. Each assertion should instead read the repository through parameterised storage access or the diagram object itself. That keeps the checks consistent with the rest of the test suite and robust to quoting.

Right now this select-matrix test asserts the xref names with test.Query, splicing diagram.DiagramGUID into a string-built select on t_xref. It checks StyleEx the same way, with another ad hoc select on t_diagram keyed by DiagramID, then calls Single(). Other tests and the test fixture's Element lookup are moving to Repository.Storage with @p0 parameters, so this test should match them. For the xref rows I'll use Storage.Scalar with group_concat(Name) and compare against the comma-joined string "TELTETIX_Component_Layer,TELTETIX_Component_Layer". That is simpler than collecting rows into an array.

For StyleEx I'll read diagram.StyleEx straight from the diagram object rather than querying t_diagram. That assumes CreateMatrixInDiagram updates or refreshes the same diagram instance. I should confirm that, because a stale object would make the Contains check fail even though the database is right. group_concat gives no guaranteed order, but both names are identical here, so order doesn't matter. The test should still prove that two xref rows exist and that MatrixActive=1 is set.